The command host has no usable FillSrf. A user cannot fill a closed boundary of curves with a surface, and scripts that call -FillSrf do nothing useful. Scripted -FillSrf should take the picked boundary curves and add one flat patch that fills them.

I am bringing in FillSrf with its supporting types. That means a per-input constraint that carries a reference, a geometry type and a continuity. Brep edges take G0, G1 or G2, other curves take Internal or G0, and points take only Internal. I am also adding comparers so the ordered input set keeps one entry per referenced component. The command-line form has to work in the headless test session the way the other scripted commands in this test file do. In that session input comes from Console.In, and s.Text captures the output.

The test builds a 20 by 20 square from four LineCurves. It feeds the object ids and then several Enters: the Enters end the picking and accept the surface, and the extra ones are margin. It then runs "-FillSrf". It asserts that exactly one Brep exists, passing s.Text as the failure message. It also checks that Max.X is 20, Min.Y is 0 and the Z extent is zero, so the patch spans the boundary and stays planar. That is the same style as the planar-box checks in the test just above. Picking by id makes the test independent of selection state. The extra newlines should be harmless if fewer prompts follow.